When a single row is taller than the printable area of a page, printing the schedule never finishes: every page prints only the header and no rows, so the print job keeps producing empty pages. Each page should print at least one row, even if it is clipped, so that printing always reaches the end.

Right now the row loop prints the template header, moves y down by headerHeight, and then prints rows from pageSetupList.Items for as long as totalPrinted is below the item count and y + rowHeight fits within bounds.Bottom. If rowHeight (after the header) is more than the space left, the condition fails straight away. totalPrinted never moves, and the caller probably keeps asking for another page because items remain. That loops forever on blank pages. My fix records the y where the first row would start and lets the loop run once when y still equals that start. That forces one row per page, clipped if needed, so totalPrinted always goes up.

I prefer this to shrinking scale or skipping the row, because both lose content and change the layout for the normal case. Pages where the rows fit behave exactly as before. I'll also add a comment where columnListViewCounter is set to columnListViews.Count - 1, noting that the whole run uses the last template. A test should check that an oversized row still prints one row per page and that the job ends with all items printed.